When a grid column is added beside a page controller, for example a second column of the emission-model pages grid, it does not behave like the controller. It should have one row per page and report the controller's page manager, so that the controller's grid stays aligned page by page.

Right now AddColumnElement handles two cases for a column. If the grid element IsPaged, the column goes into its PageManager as a managed element. Otherwise it just joins AssociatedElements. A page controller is not IsPaged, so any column added next to it gets no page manager at all. It then behaves like an ordinary unpaged column instead of sharing the controller's one-row-per-page layout. I could call AddManagedElement for it, but that would make the column paged, which means values per page, and that is wrong for a column of the controller itself.

So I'll add a separate internal method on DataElement. It stores the manager and a new isControllerColumn flag, and IsPaged excludes that flag so the column still reports as not paged. Unlike SetPageManager, it skips InitializeRows, because rows should follow the controller. That row behaviour still needs a check. AddColumnElement then calls this method when gridElement.IsPageController.

Separately, the code that builds unit keys mutates the value element's Key. It needs to copy the key first with new Key(...). A test should add a column to the EmissionModel controller and assert that the column is not paged, that its PageManager is the controller's, and that the value key's Type is unchanged.